The native driver can already calibrate the device, but the C# wrapper offers no way to reach that feature. Managed applications cannot ask which calibrations the device supports, inspect their steps, parameters and requirements, start a calibration, or hear when the current step changes. Without this, users have to leave the .NET layer to calibrate, which defeats the purpose of the proxy. The calibration feature should be usable from C# in the same style as the other wrapped driver features, including progress notifications delivered to a managed listener.

The interop class currently declares native entry points only for the features that are already wrapped. Its last entries are the SphericalAnglesProxy accessors, ending with getVerticalAngle. None of the calibration objects the native library exposes have a declaration. The managed wrappers for the calibration container, the calibration feature and the step-changed listener all route through this class, so they cannot work until the matching extern methods exist here.

I will follow the conventions the file already uses rather than invent new marshalling. Instance calls take a HandleRef so the managed wrapper stays alive for the duration of the call. Returned native objects come back as IntPtr, and the wrapper decides whether it owns them. Enums cross as int and are cast on the managed side, as ICalibrationContainerProxy.getType does with CalibrationTypeProxy. Sizes come back as uint. I could marshal enum lists directly into managed arrays, but that would break from how the rest of the file treats native collections. So each native vector gets its own size, getitem and delete entry points.

Five vectors are needed. The calibration type, requirement type and parameter type vectors return int items. The step and parameter vectors return IntPtr items. The parameter vector also needs new and Add, because callers build a parameter list to pass into runCalibrationBlocking. The step and requirement objects get getType. The parameter and result objects get only delete at this level. The container gets the following:
- getType
- getSteps
- the two list methods
- createParameter
- getCalibrationRequirement
- runCalibrationBlocking
- add, remove and removeAll for step-changed listeners
- delete

The calibration feature gets three entry points. The first is getBrasatecCalibration, which takes the base interface handle and may return zero; the wrapper maps that to null. The second is listSupportedCalibrationTypes, and the third is getCalibration by type. The feature also needs SWIGUpcast. Its argument is a raw IntPtr because it runs inside the constructor's base-call, before a HandleRef to the new object can exist.

The listener is the delicate part. It needs new, delete, the plain calibrationStepChanged call, and director_connect. The last one takes a delegate type declared inside ICalibrationStepChangedListenerProxy, with signature (IntPtr, IntPtr). That signature has to match the native callback exactly, and the delegate instance must be held by the listener object so it is not collected while native code keeps the function pointer. In the listener's Dispose, native delete runs before SwigDirectorDisconnect, so a callback arriving during deletion can still find the director entry.

Other edge cases matter too. Every EntryPoint string must match a native export exactly. A typo only surfaces as EntryPointNotFoundException on first use, not at load time. The getitem index is a signed int while size is uint, so the vector wrappers must bound-check against size before calling getitem. Native exceptions are not raised directly; each wrapper method calls ThrowPendingException after the P/Invoke, and that needs to stay consistent for the new calls.

Besides this file, the native library needs the corresponding exports. Managed wrappers are also needed for the vectors, the enum proxies, the step, parameter, requirement and result proxies, the container, the feature and the listener. A test should first resolve every new entry point, for example by prelinking all methods of the class. It should then exercise a full round trip: obtain the feature from an interface, list calibration types, get a container, create a parameter and add it to a parameter vector, attach a listener subclass, and run the calibration blocking. The test should assert that the listener receives step changes, that disposing each wrapper exactly once does not fault, and that a second Dispose is a no-op.